When a beam, contour plate or poly beam is taken from the model as a random part, or a drawn beam or poly beam is taken as a free electra tube, the plug-in does not rebuild it where the user drew it. Because the plug-in places these parts in the wall's own coordinates, a part taken from the model should come back exactly in place. Tests should pin this down for a stud taken as a random part and for a drawn tube.

Today the random-part picker hands the picked object to AddBeamFromModel, AddContourFromModel or AddPolyBeamFromModel, and the electra picker hands it to AddElectraPolyBeamFromModel. Those probably read the object's points in whatever transformation plane is current, which is usually the global one. The plug-in, however, places random parts and tubes in the wall's coordinate system. The stored points therefore end up in the wrong frame, and the rebuilt part lands somewhere else. I could transform the points inside each Add class, but that would touch four readers. It is simpler to switch the work plane to Input.CoordinateSystem before reading and restore the previous plane afterwards. I also need to call Select on the object so its geometry is re-read in the new plane. After that, the readers stay unchanged.

For the random parts I move the switch into one helper, PartFromModel, so the Beam, ContourPlate and PolyBeam branches share it, and I assign the new Guid there too. Objects of any other kind fall to null, but the plane still has to be restored before returning. The electra handler gets the same set-and-restore around its single reader. The tests pick a stud and check that two beams of the stored part's name share the stud's line, meaning the original plus the rebuilt one. They also pick a drawn D19 tube and check that the one stored tube's poly beam has the same contour as the drawn one.